The totals row of the cumulative stats is wrong. Several of its averages are either summed straight across players or divided by the wrong count, so players with few showdowns weigh as much as players with many. Each average in the totals should be weighted by its own count. Running the batch calculation without options should use the defaults rather than fail. Recalculating must leave the caller's own player selection unchanged. Three pairs should count as two pair, and two sets of trips as a full house. Users read these numbers directly, so they need to be right.

In the totals block of the stats calculator, each player row's averages are collapsed into one row. AEXWP and the aso_* fields are already multiplied back by their counts before summing and then divided. Other fields are not. NAS is summed raw and never divided. AEXNBW and ANBW are summed raw and then divided by NS, which gives a sum of means over a total count, not a mean. ASHS is weighted by NS, but it is a mean per game, so its weight and its divisor should be NG. The fix is to multiply NAS, AEXNBW and ANBW by NS and ASHS by NG, then divide. NS is checked for zero as it already is, and NG gets its own zero guard. I'll extend the existing comment so it says that ASHS is per game and the others per showdown. While I'm there, the confidence lookup entry 0.2199 looks like a typo for 0.2119, though it does not sit out of order among its neighbours.

The batch entry point takes a nullable CumulativeStatsOptions, and the code probably dereferences it further on. Defaulting it to a new CumulativeStatsOptions at the top is the least surprising behaviour, so a caller that passes only a FilterAndOptions still gets results. The hand checks isTwoPair and isFullHouse probably stop at the first pair or first trips, or require an exact count. A board with a third pair, or a second set of trips, should still qualify, and I'll need to look at how they count to fix them. The caller's SelectedPlayerKeys also needs checking, because a stats recalculation probably rewrites that collection in place. The filter should be read, not mutated.

The tests should pin the weighting against the stored data itself, not hard-coded numbers. I'll load the All_Time per-player rows, compute the count-weighted means by hand, and compare them with the single totals row from CalculateDbStats to three decimals. ANBW and AEXNBW use NS, ASHS uses NG, and NAS is compared exactly. The batch test calls it with only a player key and expects no exceptions and some rows.

For the made hands, I'll use Ah Kd with a board of Ac Ks Qh Qd 2c to test three pairs as two pair. For two trips as a full house, Ah Kd with Ac Ks Ad Kh 2c works. For the selection, I'll filter HU to frankPS, expect exactly frank's single row, and assert that SelectedPlayerKeys still holds just "frankPS" afterwards.